When an asteroid explodes, the code that decides whether to show the planet card or the moon card is hard to follow. It checks whether the target is active twice, and the moon case relies on an implicit else-if. I want the decision restructured so the planet-then-moon order is obvious, with no change in behaviour.

Right now, once the asteroid deactivates itself, the code first tests that `target.gameObject.activeSelf` is true and `cosmos_Controller.ShowCardPlanete` is false. In that case it sets the planet flag and calls `OnOffColliderFromAsteroids(true)` on the controller. If that test fails, an else-if repeats the `activeSelf` check. That branch can only run when the target is active and the planet card has already been shown, and there it sets `ShowCardMoon` and `step = 2`. The logic is right, but the meaning of the second branch is hidden. A reader has to work out why the active check appears twice.

I'll wrap both cases in a single `activeSelf` check and make the planet/moon choice an inner if/else on `ShowCardPlanete`. This keeps the behaviour exactly the same. An inactive target still does nothing beyond deactivating the asteroid. The first hit on an active target still shows the planet. Any later hit moves on to the moon and sets step 2. A test should pin those three outcomes.